The client hard-codes the same raw numbers in many places. Examples are the 4096-byte buffer size in the socket and packet code, the 11-cell caro board, packet ids, app ids, game stages and popup ids. When one of these is changed in one place and not the others, things quietly break; for example, the socket's read length can end up not matching its buffer. Each value should be defined once and shared across the code, so it can be changed safely and read clearly.

Here, CSocket allocates `Buffer` as 4096 bytes and sets `ReceiveBufferSize` to 4096. It also passes 4096 to the first `BeginRead` and computes `4096 - BufferLength` for later reads. A comment even warns that this 4096 "must match the buffer size". CPacket's `PacketBuffer` is also 4096, and its bounds are not checked. Because the same number appears independently in every one of these spots, changing one and missing another would cause a read length that does not fit the array or a mismatch between the packet and socket buffers. I'll replace every occurrence with the shared `CCommon.MAX_BUFFER_LENGTH`. Then the allocation and both read lengths come from a single source, and that warning comment is no longer needed.

The value stays 4096, so behaviour should not change. The same cleanup applies elsewhere. Board math that uses 11 becomes `MAX_ROW_CARO` or `MAX_COLUMN_CARO`. Packet ids such as 352 and 353 become `MT_CARO_*` constants, AppId 7 becomes `APP_CARO`, and the game-stage and popup ids get names as well. I need to check that each constant holds exactly the number it replaces. A test should confirm that the socket buffer, packet buffer and read length all agree, and that a full 4096-byte frame still fits.